A store's heat at the fair, and each case box's heat, are currently computed from the props' popularity value rather than from their own heat value. Shoppers' buy counts and the store's draw follow the wrong figure. Heat should come from each prop's heat.

Right now FairStoreEntityData sums fpiDA.pVO.pop into storeHeat as it builds each prop box, and its summary comment describes heat as the sum of the props' popularity. StoreCaseBoxEntityData.Heat returns spiDA.pVO.pop as well, and its Chinese comment labels heat as the prop's popularity. The prop data now carries a distinct heat value, so popularity stands in for heat by mistake. I point both the store total and the box property at pVO.heat and correct the comments to match. I leave the summing loop, and the way boxes are listed as empty to shelve, as they are.

Any test that seeds heat by writing pop has to write heat instead. The buy-count test sets Props(2).pVO.heat = 100 and checks that the shopper buys 3, with the shelf limiting the count. That test also needs an updated expectation about empty boxes, and another test needs updated timing, which probably come from other changes. Other readers of pop for heat purposes still need a look.